When an inventory is opened on a past date for any stock other than the sales stock, the expected quantities are not rolled back. They show today's stock and ignore the purchases, deliveries, adjustments and transfers made since that date. Expected quantities for a past date should be correct on every stock, and only sales should stay specific to the sales stock. Separately, if the user dismisses the date prompt, the form should close instead of carrying on.

Today, while filling the grid, the past-date correction to sa_qte runs only when three things hold: _fin_mois is false, the "ventes" column is non-empty, and Class_params.stock_vente_id equals _stock. For any other stock the whole correction is skipped. In the ancien case that means purchases, bls, modifs and the ta_orig/ta_dest transfers are never taken into account, so a past-date count on a secondary stock is compared against the current quantity. Sales are the only movement that belongs to the sales stock alone, so the stock test should gate only the ventes term and not the whole block. I keep the _fin_mois test first, because the month-end query has no "ventes" column. Inside the ancien formula I add ventes only when _stock is the sales stock and use 0 otherwise. So the comment's example of stock 50, sales 8, purchases 10 gives 48 on the sales stock and 40 elsewhere. The non-ancien branch will now also run for non-sales stocks, so I still need to check that it makes sense there. The block still depends on "ventes" being non-empty, so a null sales sum for a non-sales stock would skip the rollback of the other movements. That needs a look at the query.

In the startup code, when the date dialog does not return a date, the form currently keeps going with no date set. That branch should set DialogResult to Cancel and return. Tests should cover past-date quantities on both kinds of stock, and cancelling the date prompt.